The DTMWPGBL code still refers to the old DPI.* namespaces, such as DPI.Device, DPI.Client and DPI.Configuration. The framework now publishes these types under SOLRELIO.*. The pages need to build against the renamed framework, like SOLRELIO.Controls and SOLRELIO.HART already do.

This file imports DPI.Device, DPI.Util, DPI.Data, DPI.Client, DPI.Common and DPI.UI, next to SOLRELIO.Controls, which is already migrated. In the trim_results handling it also casts the control definition with the fully qualified name DPI.Configuration.ConfigurationElement to read its Label resource key. If the framework assemblies now expose these types only under SOLRELIO.*, both the usings and that qualified cast will fail to resolve. Changing only the usings is therefore not enough. Every fully qualified DPI.* reference has to move too.

I'm doing a straight rename, DPI.X to SOLRELIO.X, with no behaviour change. A namespace alias would leave the old name in the code. The same sweep is needed in the sibling pages, for example the AppliedCalibration cast, EnumItemDefinition, and the DPI.Delegates callbacks and DPI.Client responses. The DPIHART alias already points at SOLRELIO.HART, so it can stay as it is. The test to pin this down is a clean build with no remaining DPI. references.